The game database already has a comconfig table (1 quiver, 2 aim aid, 3 to 5 trails) and a quiverconfig table (the price of reaching each quiver level). Nothing in the game loads these tables, so the shop and upgrade code cannot look up their names or prices. Both tables should be read at startup like the bow, arrow and hero tables, and kept in memory.

GameData keeps one dictionary per config table, such as CoinData, and a Deal method for each. Each Deal method runs "select * from <table>" through Sql, turns every row into a config object, and stores it by key. The fill-all method calls these one after another, ending with DealBowData, DealArrowData and DealHeroData. Its comment says it must run after GetInstance, because Sql is created there. No lookup exists yet for comconfig or quiverconfig. I will add two dictionaries, comData keyed by id and quiverData keyed by level, each filled by a Deal method built the same way as the others, cast for cast. I add the two calls at the end of the fill-all method so the existing order stays the same.

ComConfig has id, Name and Price. QuiverConfig has level and Price. The direct casts assume the columns come back as int and string. That probably holds, since the other loaders cast the same way, but I should check the column types in the schema. If a key appears twice, the later row overwrites the earlier one and nothing throws. A test should boot the game, the way BootTests does, and then assert that comData and quiverData hold the expected rows and prices and that Engine.Errors stays empty.